The JSON-wrapper model types in the Nsx Policy bindings compare their stored text case-insensitively in Equals but hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat letter case as significant.

Right now each wrapper's Equals calls string.Compare with OrdinalIgnoreCase against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That violates the contract that equal objects must hash alike. The comments even call out the mismatch. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as equal is wrong on its face.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong semantics. So I'm switching Equals to StringComparison.Ordinal in every wrapper, and there are many sharing this pattern. I'm trimming the comments about case and the hash mismatch but keeping some of the notes on formatting, key order and the null-string throw, which still hold. Comparison remains raw text, so whitespace and key order still matter.

A test should pin down that JSON differing only in letter case is unequal. It should also check that identical text is equal and gives the same hash.